Offline routing doesn't recognise that downloaded Valhalla tiles cover a route's points. The coverage check seems to read coordinates in a different order than routing passes them. The check should work with points given as (longitude, latitude), so offline routing is used whenever the data covers the trip.

ValhallaTileCoverage.CoversAll takes a tar path and a sequence of tuples declared as (lat, lon). The callers in routing probably hand each point over as (longitude, latitude). Because tuple element names don't affect how values are passed, the compiler accepts this silently and the coverage check swaps the axes. For Munich, at latitude 48.1 and longitude 11.6, it would then compute the tile for a point at latitude 11.6 and never find the entry the tar actually holds. The fix that fits the call sites is to declare the parameter as (lon, lat) so the body reads it that way. Renaming the tuple alone is enough, so the body needs no change. Flipping every caller instead would touch more code and go against the lon-first order routing already uses.

The test should pin down the real calling convention. It writes a temp tar containing only the level-2 tile "2/000/795/646.gph" for lat 48.1 / lon 11.6. Passing (11.6, 48.1) must report covered. Adding a Paris point (2.35, 48.85) must report not covered, so the check can't pass simply by always returning true.